Every scene builder repeats the same block of code: create the root object, attach its sound collection, and wire up the SceneController with its name, empty preload list and audio. These copies can drift apart. Each builder should just state its scene name, the sounds it plays and their lengths.

Right now this builder creates a GameObject named Name. It adds an AudioDataCollection whose Sounds come from a fixed list of ids ("EnterWagon", "LupiWhistle" and the rest), each made by Scenes.Sound at 1 second. It then adds a SceneController and sets its Name, an empty PreLoadScenes array and _audioDataCollection. The other builders do the same thing with their own id lists and lengths. One of them uses ConvertAll, others use LINQ, and one uses a Category alias. So the code is identical in intent but not in form. I'll move this into one shared maker in Scenes. It takes the name, a sequence of ids, and a function from id to seconds, because one scene gives "Victory" 2 seconds and the rest 0.5.

Here the function is constant 1f. WorldManager and the camera still attach to the returned root afterwards. The order of sounds and the exact fields set must stay the same. A test should check that the root's SceneController carries this scene's name, an empty PreLoadScenes, and the same collection with all eight ids at 1 second.